When the sale item detail report is sorted by customer name, the customer tick-box list is built with arrays sized by the card count instead of the customer count. A customer whose index passes that size can break or corrupt the selection. The arrays need to cover every customer.

Under SortbyName, the code redimensions AryTBItemSelected and TickBoxUID to TotCardSub and declares CustAdded with the same bound. The comment there says CustSub indexes both CustAdded and AryTBItemSelected. Those are customer subscripts, so the arrays must reach TotCustSub. TotCardSub is some other count, and its meaning is unclear from here. If it is smaller than the customer count, a high CustSub runs past the end of the arrays. If it is larger, the code gets away with it only by chance.

The fix is to size all three arrays by TotCustSub and to correct the comment to match. I am not adding bounds checks inside the loop, because those would hide the wrong sizing rather than fix it. TickBoxUID is probably filled per tick-box entry, and there can be at most one entry per customer, so TotCustSub should cover it too. I still need to confirm that TotCustSub is loaded before this point. A test should use more customers than TotCardSub and check that selecting the last customer works.